Measure-CachePerformance and Export-CacheData only ever connect on the default client port, 9800, no matter how the node is set up. Nodes whose client port is configured differently can't be measured or exported. Tests have to claim 9800 on a test address, which breaks when something else already holds that port.

Wanted: Measure-CachePerformance honours a port given in its server entry (host:port). Export-CacheData reaches a node on the client port the install configures (NCacheServer.Port), not on a fixed default. The tests should then stop depending on 9800 being free.

Today the performance test starts a ConnectionManager on 127.0.0.9 at ServerInfo.DefaultPort and passes the bare address "127.0.0.9" to Measure-CachePerformance. The test only passes because the cmdlet quietly falls back to 9800. The Export-CacheData test does the same: it binds its client listener to ServerInfo.DefaultPort and opens its own cache handle with a ServerInfo that carries only the address. Both tests therefore encode the assumption that the client port is always the default, and the cmdlets probably build their connections the same way.

The root cause is that the port is treated as a constant rather than configuration. For Measure-CachePerformance the natural fix is to take the port from the server entry itself, so "host:port" works and a bare host still means the default. Export-CacheData takes one server name that serves both management and client calls. For it, the right port is the one the install is configured for, ServiceConfiguration.Port, rather than a second parameter. I could add a Port parameter to both cmdlets, but the server entry already has a place for the port. For export, the configured port is already the source of truth on the node, so reading it avoids asking users for something the install already knows.

For the tests, the performance test should start its listener on port 0 and hand the cmdlet "127.0.0.9:" plus clientPort.Port. That proves the named port is really used, and it no longer competes for 9800. I'll rename the variable from defaultPort to clientPort, since it stops being the default, and update the class summary to say the cmdlet reaches the port its server entry names. The export test should start its client listener on ServiceConfiguration.Port. Its own GetCache call must also name that port in the ServerInfo, or the setup writes would go to 9800 and miss the listener. Its summary should say the client port is the install's NCacheServer.Port.

There are edge cases in parsing the server entry. A bare host must keep the default port. A malformed port should probably fail clearly rather than silently fall back to the default. Any place the cmdlets split multiple servers needs a check that adding ':' doesn't clash with existing separators. I also still need to confirm that ServiceConfiguration.Port is loaded when the export cmdlet runs inside the test process, rather than holding some uninitialised value.

The performance test should pin down that with no listener on 9800, a port-qualified server entry still loads the cache: no errors, and nonzero write and read counts in the reported totals. The export test should pin down that data written through the configured port ends up in the dump files the cmdlet names, with export reaching the node by the single server name.